When a contact ID is typed into a cell of the contact/ID list grid, the app rewrites it into its canonical text and checks it for range and duplicates. Under Mono this check does not run just once per edit. Writing back a text equal to what is already in the cell still counts as a value change, so the check repeats and can show its messages again. This affects the DMR, dPMR and DFR contact pages. Each edit should be checked exactly once: the canonical form is applied, and any range or duplicate message appears only once.

Today the ID column's CellValueChanged handling works the same way in each branch. It converts the cell text to bytes with `device.StrIDToBytes`, converts the bytes back to text, and assigns that text to `dataGridView.CurrentCell.Value`. It then runs `isexistCtacatIDfromIDLISTDG` against the other rows with the same call type. The DMR and dPMR paths use `device.BytesIDToString` with a `dmr_or_dpmr` flag. The DFR path uses `device.DFR_BytesIDToString`, whose canonical form can differ from DMR's. The write-back happens unconditionally in all four places.

The cause is that assignment. On .NET an equal value probably does not raise the event again. Mono does raise CellValueChanged for an equal text too. So every edit re-enters the same handler with the text it just wrote, and the conversion and duplicate check run a second time. Any message those steps show can be shown again. Normalising an ID that is already canonical, such as "1234", should be a no-op, but on Mono it is not.

I want to set the cell only when the canonical text actually differs from what is in it. I will compute the canonical string into a local `id_canonical` and compare it with `CurrentCell.Value.ToString()`. I assign only on inequality. There are also alternatives: a re-entrancy flag around the assignment, or detaching the event handler while writing. Both add state that has to be reset correctly on every exit path, including the branches that show a message and replace the value. The comparison is local, leaves .NET behaviour unchanged, and needs no cleanup. When the text does change, for example "01234" to "1234", the handler still re-enters once. But it then sees the canonical text, so it stops writing, and the recursion ends after one step. The comparison calls `ToString()` on the value, as the existing conversion call already does, so it assumes no new null case.

The same edit belongs in all four places: the first DMR/dPMR branch, the two later DMR/dPMR branches, and the DFR branch with its own conversion. The DFR branch has to compare against its own canonical text, not the DMR one. I should also take a look at whether the duplicate branch still repeats its check when re-entry does happen for a changed value. That part stays as it is.

A test should drive the DMR contact page and create a contact. It should type "01234" into the ID cell, expect "1234" and no message box, then type an over-long "99999999". For that input it should expect "9999999" and exactly one message containing the `MESSAGEBOX_STR[6]` resource. It should then type that ID on a second row, expect the `MSG_CONTACTALERT_STR` text, and expect the row to end up with a different ID. Counting the messages is what catches a repeated check.